The challenge tests only check that finishing a round unlocks skins. Three behaviours have no coverage. A corrupt unlock file should be reported and then re-derived from the saved stats, with no completion popup. The login-streak skin should unlock once a later calendar day arrives, but not on the same day. A level's goal should decide whether the run ends as won or lost. These paths can break silently, so they need end-to-end tests.

The existing challenge test drives the host through a scene and reads back run.Output and run.State. For a corrupt unlock I can seed GamesPlayedTotal at 2 in the stats and write junk into play_2_games.gd in run.Data before the game starts. The run should then log "ERROR! Loading unlock with ID: play_2_games failed!" and must not print ChallengeComplete, because re-granting from stats is meant to be silent. The skin count should still come out as 4. For the login streak I seed firstlogin with DateTime.Now.ToBinary(). If it is yesterday I expect 4 skins, and if it is now I expect 3. That pins the calendar-day boundary from both sides. A run started just before midnight could probably flip the "now" case, and I accept that.

For levels, a small local helper builds the argument list with a fixed seed of 3. It opens Levels, drags an item count, taps PlayLevel and Play, then steers for 20. With one count the level is testlevel-wigglereverse and should be won. With another it is belrovio-skip2 and should be lost, and a lost run should leave "levels completed" at 0/25. I drive the real host here instead of using the in-process rule tests that other files are gaining. Those tests call ChallengeManager directly, so they cannot see popups, log text or scene flow, which is what these cases are about. The exact level names depend on how seed 3 and the drag counts map, and that still needs checking against a real run.